The ZoomImage attached property "ZoomUrl" has its static accessors named GetZoomAvailable and SetZoomAvailable, which do not match the property name. XAML and the binding system look the accessors up by name, so setting ZoomUrl in markup probably doesn't resolve. The accessors should carry the property's name.

ZoomImage registers an attached property with BindableProperty.CreateAttached under the name "ZoomUrl" and backs it with ZoomUrlProperty, plus a ZoomUrlChanged callback. The static getter and setter, however, are named GetZoomAvailable and SetZoomAvailable. The XAML convention for attached properties expects accessors named Get plus the property name and Set plus the property name, so the mismatch most likely keeps ZoomImage.ZoomUrl from working in markup. The misleading names also suggest a boolean flag instead of a URL string.

I'll rename the two methods to GetZoomUrl and SetZoomUrl and leave their bodies, which read and write ZoomUrlProperty, as they are. I won't keep the old names as aliases. Any C# callers of GetZoomAvailable or SetZoomAvailable still need a search and an update. A test should set ZoomUrl through SetZoomUrl and read the same string back with GetZoomUrl. If possible, it should also load a XAML snippet that sets ZoomImage.ZoomUrl and check that ZoomUrlChanged runs.